The time-and-sales tape loses history it should keep. Every last-trade event pushes the oldest print off the tape, even when the new trade is then filtered out for being below the minimum size. A run of small trades empties the display. Also, outside the session with ShowAllETH cleared, trades that meet the minimum size are silently dropped. Wanted: only trades that actually get shown displace old ones, and outside-session trades that meet the size filter appear. Separately, a format object used when painting the no-information message is never disposed, and it should be.

Today, in the Last branch of the market-data handler, I dequeue whenever `trades.Count >= maxRows` before deciding whether the trade passes the filters. When the trade then fails and I `return`, the oldest print is gone and nothing replaced it. The second condition also requires `InSession(...)` together with the size test. So out-of-session trades with ShowAllETH off never qualify, even large ones, and the existing comment says exactly that. I want the size filter to apply in and out of session, with ShowAllETH only widening what is shown outside it. So the else-if becomes just `vol >= this.minimumSize`. The trim moves after the enqueue and becomes `trades.Count > maxRows`, so the cap on rows stays the same. The early return now skips the trim entirely. I keep the direction calculation ahead of the filter on purpose, so filtered trades still update the last-price reference. The block-size sound check still comes after the filter, as before.

In the paint path, I dispose `format` after drawing the no-info header. The header draw is conditional, but the dispose is not. Tests should pin three things. Sub-minimum trades leave the existing prints in place. An out-of-session trade at or above the minimum shows with ShowAllETH off. The queue never grows past maxRows.